Member point reductions and stored-value card refunds build their SQL by putting a minus sign in front of the amount's text. When the caller already passes a negative value, the statement ends up with two minus signs in a row, which SQL Server reads as the start of a comment, so everything after it is cut off and the call fails or misbehaves. The non-correction refund path also negates a quoted string instead of a number. All three places should send the true negated number, should flip the sign correctly when the input is already negative, and should send NULL when the input is not numeric.

Right now `MemberPointReduce` and the refund branch in the card operation code pass the amount by concatenating a literal minus with the sanitized text. In `MemberPointReduce` and the `psal_save_checkpay_webservice` branch this is `-` followed by `SqlNumber(...)`. In the `pandroid_card_oper_reco` branch it is `-'` followed by `SqlText(sOperAmt)` and a closing quote, so the procedure gets a unary minus applied to a string literal. That last form depends on the server converting text to a number, and it skips the numeric check that `SqlNumber` does.

The actual fault is in the text handling. `SqlNumber` returns the trimmed value when it is numeric and `NULL` otherwise. If a caller passes "-100", the result is "--100", and T-SQL treats `--` as a line comment. That drops the rest of the `execute` statement, including the operator, bill number and correction flag. If the value isn't numeric, the result is "-NULL", which is at best odd as a procedure argument. Neither case matches the intent written in the comments, which is that 100 is stored as -100.

I want one small helper, `SqlNegative`, next to `SqlNumber`. It runs the value through `SqlNumber` first so validation stays in one place. When the result is "NULL" it passes that through unchanged. Otherwise it parses the value as a decimal with the invariant culture, negates it, and formats it back with the invariant culture. That makes "20" into -20 and "-20" into 20, and a comma decimal separator can't creep in from the machine's culture. I could keep the string approach and strip or add a leading minus by hand, but that's fragile around whitespace, plus signs and zero. Parsing makes the sign flip exact. Decimal keeps the input's scale, so "20.50" becomes "-20.50".

There are edge cases to check. `decimal.Parse` must accept everything `SqlNumber` accepts. If `SqlNumber` allows forms such as exponents or values outside the decimal range, the parse throws instead of returning NULL, so I need to look at its check. Zero negates to "0", which is fine. `CultureInfo` needs `System.Globalization` in the file's usings, and I have to confirm that. All three call sites switch to the helper. The `pandroid_card_oper_reco` branch then sends an unquoted number, and the procedure's parameter type should accept that, which still needs a look. The comments describing the sign change need matching wording.

A test should pin down several cases by checking the generated SQL strings. A positive amount yields a single negative literal in all three statements. A negative amount yields a positive literal with no `--` anywhere. Non-numeric input yields NULL. Decimal amounts keep their digits and use a dot separator regardless of the current culture.